Some Minecraft version JSONs list the same library twice, once as a plain entry and once with natives, and both entries resolve to the same local file. The launcher then queues two downloads to one path. Each file should be downloaded only once, so the duplicate work and clashing writes stop.

In the library stage, the loop over detail.Libraries works out a full destination path for each entry and calls AddTask into libTasks unconditionally. When a version JSON lists one library twice, once as a normal entry and once with natives, both entries can end up at the same full path. Two DownloadTasks then target one file, which wastes bandwidth and can make the writes collide. The fix is a case-insensitive set of destination paths, using StringComparer.OrdinalIgnoreCase because Windows paths are case-insensitive. The download is queued only the first time a path is added.

I'm deduplicating on the path, not on lib.Name, because the path is what actually collides, and the two entries may probably differ in the fields that decide isNative. The native-extraction step that follows must still run for each entry, so I only guard the AddTask call and leave the natJobs handling alone. A test should feed in a library listed twice with one shared path and check that exactly one task is queued while the native job is still created.